The address-mapping code can compute a start address and an operand range for raw idents, but not for operands that arrive wrapped in an ident wrapper. Callers holding a wrapper have to unwrap it themselves and, for global accesses, turn the returned block core into an F-object by hand. The mapper should accept wrapped operands directly. Separately, the scope check for global variables has to use the renamed scope value so the code compiles again.

Right now GetStartAdr and GetRange work on the plain ident and on other descriptor kinds. For a global access, the ident overload reports the owning block as an ICoreObject through an out parameter. Code that holds an IIdentWrapper gets nothing back unless it reaches into IecplIdent itself and then converts the core object on its own. I'm adding private overloads for IIdentWrapper that forward to IecplIdent. The start-address overload also turns the block core into an IOfflineBlockBase with FailsafeObjectFactory.TryCreate, so callers get a typed F-object or null. I'm keeping the existing ident overloads as they are and layering on top of them rather than duplicating the logic. That way the range and address rules, including the scope-before-type ordering for global variables, stay in one place.

Edge cases matter here. A null block core, or a core that is not an F-object, has to give a null blockBase and still return the address. GetRange tolerates a null wrapper by passing par?.IecplIdent along, so the ident overload has to cope with a null argument, and I still need to check that it does. The OperandScope member is now GlobalVar, so the comparison changes to that name. Other uses of the old name probably need updating too. Tests should cover a wrapped global access returning TempStorageForEN_ENO, wrapped and unwrapped idents giving identical addresses, and a non-F block producing a null blockBase.